The cut weapon's execution data is unusable: reading any of its settings, such as the cut lines, power rating, range, timing, beam widths and materials, effects or audio events, throws instead of returning the value set on the asset. The same holds for the buffable list of cut lines. Anything that fires or shows the cutting gun fails on first access. Each setting should return what is authored in the inspector. The buffable cut lines should give one entry per cut line, in the same order, and the same list on every read, so buffs applied to it persist.

Right now `CutExecutionData` has a serialized `m_` field for every setting, but every public property next to it is an expression body that throws null. That covers `CutLines` and `BuffableCutLines`, and also `PowerRating`, `Range`, `ExcludeTags`, the shake and vibration values, the timing and animation triggers, the line renderer widths and materials, the FX elements and the two Wwise events. The data is authored and serialized correctly. Nothing can read it back, so every consumer of `ICutExecutionData` fails on first access.

For the plain settings the fix is simple: each getter returns its backing field. I am keeping `MethodImplOptions.NoInlining`, but moving it onto the `get` accessor in a property body, the same form I am using in the breakable joint data. The two audio properties are typed `WwiseShortID` while their fields are `UnityWwiseObjectIDWrapper`. Returning the field directly depends on a conversion from the wrapper to `WwiseShortID`, and I still need to confirm that conversion exists and gives the event's short ID. If it does not, those two getters need an explicit accessor on the wrapper.

`BuffableCutLines` needs more care. It is a buffable view over the cut lines, one `CutLineBuffableData` per `CutLineAsset`, each holding that asset's `Data`. I could build a fresh list on every read, but buffs applied to one read would then be lost on the next. So I am building the list once, on first access. I size it to `m_CutLines.Count`, fill it in the order of `m_CutLines`, and cache it in a field marked `System.NonSerialized`. That keeps Unity from writing it into the asset or showing it as authored data, since it is derived state. It also gets rebuilt fresh after a domain reload instead of coming back stale from disk. The interface also has to declare `BuffableCutLines` with a doc comment saying it matches `CutLines` in order, so callers working through `ICutExecutionData` can reach it.

There are edge cases to keep in mind. The lazy build reads `m_CutLines.Count`, so it assumes the list is not null. For a serialized list Unity probably always provides an empty list, but an instance made in code without going through serialization would hit a null reference here. The view is also a snapshot: once built, it does not follow later edits to `m_CutLines`. Anyone who mutates the cut lines at runtime needs to know that. An empty `m_CutLines` simply yields an empty buffable list.

Apart from the interface, nothing else in this class depends on the change. The sibling data classes that still throw need the same treatment so the game can run end to end. I am filling in the breakable joint data alongside this one. Callers that read `BuffableCutLines` in place of `CutLines` should be checked to confirm they expect the shared, cached instance.

A test should pin down four things. First, each property returns exactly the value put in its `m_` field, including `ExcludeTags` and the materials, compared by reference. Second, the two audio events convert to the expected short IDs. Third, `BuffableCutLines` has the same count as `CutLines`, and each entry's `mData` is the `Data` of the cut line at the same index. Fourth, two reads of `BuffableCutLines` return the same list instance, and a change made through one read is visible through the next.